The code that picks a fire-system model compares the stored type against bare integers 0 and 1, with comments saying which is FS5100 and which is FS5200. Readers have to trust those comments. The model checks should name the model they mean, so a mismatch is easy to spot and the mapping is stated in one place.

When a panel is built, the switch on fsr.Type picks a branch from hard-coded case labels 0 and 1. Only the trailing comments say these mean FS5100 and FS5200. The dialog elsewhere does the same: it checks m_fsRow.Type against a literal 0 before working out the 5101/5102 line checks. The row stores a plain int, and that int is also used as comboBoxType.SelectedIndex. So the enum values have to match the combo-box order exactly, and I need to confirm FSTypes.FSTypes declares _FS_5100 as 0 and _FS_5200 as 1.

I cast the enum to int in each case label rather than change the column type. Changing the column would spread into the data layer and into the SelectedIndex assignment, and a cast keeps the stored values as they are. C# allows a constant cast as a case label, so the switch still compiles as a constant switch. I should also look for any other literal Type comparisons. A test should check that type 0 still gives the FS5100 panel and that type 1 still gives the FS5200 panel.